In the town shop, tapping a good right after dragging another one to the left can put an extra unit up for sale, even though a tap should add nothing. Only a deliberate drag to the left should move one unit into a sell slot. The whole selling flow also has no test covering it: repairing the shop, listing goods, filling slots, refusing to start without a worker, starting once a friend is hired, and paying the coins and XP hours later, across a restart. Both the stray sale on tap and the missing coverage need fixing.

In StoreShopItem, OnPress with isPressed set re-arms dragging only while the player owns more of the item than is already placed in sell slots. The horizontal offset xPos probably builds up during a drag and is read on release to decide whether the gesture counts as a sale. Nothing clears xPos when a new press begins, so it keeps the offset from the last drag. A plain tap straight after a long left drag probably finds that leftover value and is treated as a sale. That is the stray unit the task describes.

The fix belongs at the start of the gesture: set xPos to 0 when isPressed is true, before the drag is re-armed. Every press then starts from zero, however the previous gesture ended. I could clear xPos on release instead, but any path that skipped the release reset would bring the bug back, and several return paths may be involved. Resetting on press covers all of them in one place, and it is where a gesture naturally begins. The threshold and the inSlotCount guard stay as they are.

I also need a test for the whole shop flow, because the existing TownTests do not cover it. The test reaches level 5 and gives the player 200 coins. It taps the shop, confirms the repair, and advances past the repair timer. It then sets 10 wheat and 3 eggs and opens the shop again. It checks that the name reads "Trade shop", that the first worker slot reads "Worker needed", and that the first good shows the wheat icon with a count of 10.

Gestures come next. A drag of -100 must not fill Slot0, which pins the lower side of the threshold. A drag of -300 on wheat followed by a click on the same item is the regression check: Slot0 must show wheat with count "1", and the listed wheat count must read "9". A -300 drag on the third listed good puts an egg into Slot1. The totals must read "26" coins, "4" XP and "6 h", as the comment in the test says. The test must not hardcode unit prices beyond what these totals imply.

Pressing Start with no worker must leave the shop in the "working" state with the car IDLE and all 10 wheat still in the inventory. The close button must hide the window. The friends strip belongs to another issue, so I call TownShop.instance.addWorker with the "farmer" friend directly, the same way FriendItem would. After a few frames, Worker0 should read "Farmer" and the comment should read "All workers are here". Start should then close the window, move the shop to recipe_1 and the car to DELIVER, and take the goods, leaving 9 wheat and 2 eggs.

The last part checks persistence. The test advances three hours, restarts from the save, and finds the shop again. It must still be in recipe_1. After another three hours plus a few seconds it must be back in "working", with coins up by 26 and experience up by 4 compared with the values recorded just before Start. This confirms that the sale survives a restart and pays out the amounts that were displayed.